The boredom counter on the slime AI is spelled `idleBordomCountdown`, a misspelling of "boredom". It appears in the AI code and in the slime behaviour tests. This makes the field harder to find and makes the code look careless next to the comments that already say "boredom". The public field should be spelled correctly everywhere. Its behaviour must not change, including the 120 reset on returning to Idle and the 40 set while fleeing, and the tests should keep passing.

`SlimeAI` has a public int field `idleBordomCountdown`. It counts down while the destination is in the current room and the slime is not hunting, and `getNewIdlePos(20)` runs when it reaches zero or below. It is reset to 120 when the slime comes back to Idle from another behavior and set to 40 in the fear branch. I'm renaming it to `idleBoredomCountdown` and updating every read and write, plus the comment that names it. While I'm in that method, I'll tidy two expressions that are hard to read. `!(behavior == Behavior.Hunt)` becomes `!=`. The nested negated ternary for picking behavior from the winning module becomes a flat chain: StuckTracker, then RainTracker, then ThreatTracker, then PreyTracker, otherwise keep the current behavior. That order matches the existing comment, so semantics are the same.

The field is public, so a plain rename breaks any external reference. The test class `SlimeBehaviourTests` writes it directly in three tests, and one test reads it in an assertion. Those all need the new name. I don't see a reason to keep an alias or obsolete property under the old spelling. Other mods or files that touch it still need a look, and a project-wide search should turn up any leftovers.

No new test is needed because behaviour is unchanged. The existing assertions already cover the important part. One destroys the prey during a hunt, sets the countdown to 7, runs one tick, and expects Idle with the counter at 120. That confirms the reset still works under the new name. The other tests set it to 10000 so the slime holds its idle spot, and they should behave the same.